The logistics init call can hang forever. When the tracking number isn't available yet, it keeps re-fetching order details in a tight loop with no limit or pause. It also crashes if the details reply has no orders. It should give up after a bounded number of tries, wait between tries, and return the reply it has.

In the branch where the tracking number still has to be obtained, the code loops with while (true). It calls shopeeOrder.GetOrderDetails(model.ordersn) and returns only once orders[0].tracking_no is non-blank. The counter i is incremented but never checked. If Shopee never assigns a tracking number, the thread spins forever, and it calls the API back to back with no delay. If the reply is null, or orders is null or empty, indexing orders[0] throws.

I'll make the counter the loop condition, so it runs while i < 10, and sleep one second after each miss. That gives the number roughly ten seconds to appear without flooding the API. I'm choosing Thread.Sleep over an async delay because the method is synchronous. I'll also guard against a null or empty details reply by returning logisticsInit right away, since retrying a missing order probably won't help. After the loop runs out, control falls through to the existing return logisticsInit, still without a tracking number.

Tests should cover three cases: a tracking number that appears partway through, an empty orders list, and a number that never appears, where the method must return after ten tries.